In the import wizard, if I go back to step 2 and pick a different file, the column-mapping boxes on this page still show the headers of the first file. The lists are filled only once per page instance. Whenever step 2 has read a file with different headers, the boxes should offer that file's headers, so the mappings match the file that is actually imported.

Right now addranges on this page returns early whenever comboBoxAuctionDescription already has any items. That guard stands in for all eight mapping boxes, so after the first show the lists are frozen. The reset path makes this worse: it clears only SelectedIndex and deliberately keeps the items, so a file re-chosen in step 2 never reaches the boxes. The sibling page with the highlights box and the shared AddRanges helper have the same "fill once" rule, so all of them should change together.

I keep the single guard box but change what it checks. The question becomes whether its list equals exactly step2.columnHeadersList, in order. I put that comparison in one shared helper, ListsHeaders on ImportStepLayout, so every page uses the same rule. A null header array counts as "not listed". When the lists differ, I clear all eight boxes before AddRange so they never hold headers from both files. Refilling on every show would be simpler, but it would throw away the user's selections even when nothing changed. Same headers should mean no refill. The comments on the reset path and on addranges need updating. A test should pin down that a second file with other headers replaces the items, and that the same headers leave the items and selection untouched.